Almost every UI test class in Load.Tests keeps its own private copy of the same two helpers. One finds a control on a form by name, including nested controls. The other invokes a private handler on a form by reflection. The copies go by different names (Tim, Lay, GoiHam, Goi) and take slightly different parameter types (Form, Control, object). This makes the tests harder to read and to keep consistent. There should be one shared way to do each, used the same way across all test classes.

Right now this foundation test class defines its own private `Tim<T>(Control, string)`, which returns the first match from `Controls.Find(ten, true)`. It also defines `GoiHam(object, string, params object[])`, which reflects a non-public instance method and invokes it. The class uses these to fill the geology grid and to fire `gridSoLieuDiaChat_CellEndEdit`. Other test classes repeat the same logic. Some call it `Lay` instead of `Tim`. Some take `Form` instead of `Control`. One inlines the reflection call instead of using a helper. The names simply drifted apart.

I'll put a single public `Tim<T>` and `Goi` on `HopThoai`, the dialog helper every UI test already uses. Each test file then pulls them in with `using static Load.Tests.HopThoai`, so call sites stay short and still read as `Tim<...>(frm, ...)`. I'm doing this rather than a separate base class because the test classes don't inherit from anything, and a static import changes nothing about their structure. The shared signatures take the widest types, `Control` for `Tim` and `object` for `Goi`, so callers that pass a `Form` still compile. Behaviour doesn't change: the lookup still throws if no control matches, and reflection still targets `NonPublic | Instance`. In this file, `GoiHam` calls become `Goi` and `Tim` calls stay as they are. The file's `System.Reflection` import may no longer be needed and should get a look. No new test is required. The existing tests passing unchanged is what pins this down.